Test sessions currently print their output straight to standard error, and a command the program cannot run, such as a tap on a missing object or a misspelled command, only leaves a message there while the test carries on. Such steps should fail the test at once with the command and its output. That way a broken scenario stops showing up as a later, confusing assertion or as a silent pass.

Right now the helper builds the Session with System.Console.Error as its writer. The Do extension just calls s.Run for each command and never looks at what the program printed. So when the session reports something like "error:" or "unknown command", nobody notices. I want to capture the output of each command and assert on it. The simplest way is to give the session a shared StringWriter. Before each command, Do clears that writer. After the command runs, it copies the text to standard error, so the log keeps that command's output, and then asserts that the text does not start with "error:" or "unknown command". The failure message includes the command. Checking only the start of the text is a deliberate choice: output that merely mentions an error further in should not fail the test. The writer is static and shared, which is probably fine as long as tests run one at a time.

The login tap in the setup path should go through Do so it is checked too. Some callers run a step that is allowed to fail for now. One case is a tutorial loop that retries a step whose object may not be shown yet. Those callers need to switch to s.Run. Some tests also set gameLaunchId and call UIRootManager.NormalStart before calling Launch. I will drop that redundant setup where it probably made a step misbehave under the stricter check.